Reloading the current stock screen under Mono fails after the first load: the stock grid loses track of its current cell and the next reload throws. The screen must reload cleanly on Mono, and the detail grid's comment should state truthfully when filling it can fail.

When the stock list is filled, DgStockCourant.RowCount is set to 0 and then to Articles.Count. Mono makes a cell in the new rows current before they hold any data. When those rows are first read, Mono replaces them, so the grid keeps a current cell that no longer exists. The next reload then trips over that cell. Clearing CurrentCell right after setting RowCount removes the dangling reference before anything reads the rows. That is simpler than rebuilding the grid or guarding every reload. A test should load the screen, read the rows, reload it, and check that no exception is raised.

The detail grid's comment is also out of date. DgStockCourantDetail no longer allows a new-user row, so setting RowCount should only throw when there are recipes but no site columns. Each recipe now gets its own row, and I'll reword the comment to say so.